The label content component exposes the wrapped label's position but gives no way to read or set its width and height. Callers that need to size a label have to reach into the NGUI widget themselves. Labels should be sizable through the component the same way sprites are.

The component wraps an mUILabel and already exposes things like its local position through mUILabel.transform. It has no way to get or change the label's dimensions, though. I want to add a Size property as a Vector2. The getter builds it from mUILabel.width and mUILabel.height. The setter writes the x and y components back. The widget stores width and height as ints, so the setter has to cast, and (int) truncates toward zero rather than rounding. That matches how a sprite's size is handled, and I'll say so in the doc comment. A test should check that a fractional size like 10.9 comes back as 10. It should also check a round trip with whole values. Whether the widget clamps very small or negative values still needs a look.

Separately, this file has an unused using for Dalvevio.Unity.NGUI.UI. The same stale import sits across many sibling files, so I'm dropping it everywhere as part of the same tidy-up. That cleanup shouldn't change behaviour, but the project has to compile afterwards to confirm nothing still depends on that namespace.